When a third player answers an invite to a lobby that already holds two, entering fails as full, as it should. But if that player answers the same invite again, the game apparently treats them as already in the lobby instead of trying to enter again. A failed entry should leave the player free to retry.

In STNetworkManager's lobby-enter callback, a failure response logs "Failed to enter lobby: " followed by the EChatRoomEnterResponse value. It then calls ReInitConnectionFailOnEnterLobby and sets the connection state to OFFLINE before returning. SteamLobbyID is left untouched on that path. It is probably set already to the lobby the player tried to join, perhaps when the invite was accepted, which would explain the second accept getting "You are already in the lobby". I still need to check where that message comes from. The smallest fix is to reset SteamLobbyID to new CSteamID(0) on the failure path. That matches the OFFLINE state and leaves the success path alone. Another route would be to change how the join-invite check compares lobby IDs, but that would hide the stale value rather than clear it.

The test in MultiplayerTests runs three players. The host creates a lobby, player 2 accepts, then player 3 accepts twice with waits in between. The test asserts the "k_EChatRoomEnterResponseFull" failure appears exactly twice, which shows the second accept really tried again. It also asserts "You are already in the lobby" never appears.